When the POS language is set to English, the credit report window (rptCredit2) and several other screens still show their default-language text. They should come up in English, like the forms that are already translated, so English-speaking staff can use them.

Today rptCredit2_Load fills fdate and tdate with ShareValue.pos_date and does nothing about language. The form therefore always shows its designer text, even when ShareValue.POS_language is "English". The fix is to follow the per-form approach used elsewhere: hold an EngClass instance on the form and call its form-specific routine, here CheckLang_rptCredit2, from Load when the language is English. Translating by hand inside each form would scatter strings, and a central EngClass keeps them in one place.

The edge case is a form whose Load fires more than once on the same instance. EngClass adds list items with AddRange, so a second call would duplicate combo entries. I guard with a per-instance flag_eng Boolean that is set after the first call. The same pattern goes into ManageUser, ManageUser1, foodset, addfoodset, SearchFood, SearchFoodDetail, cashdrawer, UserList, frmfoodlist, detail_dev, frm_dev_detail, BillReason and frmManageUnit. Each needs its matching CheckLang_ method in EngClass, which still needs a look. Tests should confirm English labels appear, Thai mode stays unchanged, and reloading the same instance adds no duplicate items.